The view model is never told when the user starts or stops typing in the text boxes of this view: the OCL defect-score threshold, minimum width and minimum height boxes. Today those boxes only report their value when they lose focus. The area boxes elsewhere in the project view already report focus and lost focus, so these boxes behave differently. Whatever the view model does while text is being entered probably never happens here. It needs to be told on focus and on lost focus, and these boxes must still commit their values as they do now.

Most handlers in this code-behind forward to a view-model command through ProjectUnitView.Run. The three OCL boxes have LostFocus handlers (OnThresholdLostFocus, OnOclMinWidthLostFocus, OnOclMinHeightLostFocus). They pass the box text to OCLDefectScoreThresholdChangedCommand, OCLMinWChangedCommand and OCLMinHChangedCommand. Nothing reports focus entering or leaving a text box. The project view does this for the area boxes with AreaFocusCommand and AreaLostFocusCommand. I want a general pair for any text box: TextBoxFocusCommand and TextBoxLostFocusCommand on the view model. Matching OnTextBoxFocus and OnTextBoxLostFocus handlers go here and in ProjectUnitView.

The OCL boxes already have a LostFocus handler. So each of them first calls OnTextBoxLostFocus and then runs its value command. I could attach a second LostFocus handler in XAML instead, but one handler with an explicit sequence makes the order plain. The view model leaves its text-entry state before the new value is applied. Reusing the area commands would fit badly, because those are tied to the area inputs. Other boxes can wire OnTextBoxLostFocus directly. Run already receives a null command when ViewModel is null, so nothing new happens before the DataContext is set.

Outside this file, the view model needs the two new commands. The XAML needs GotFocus on these boxes pointed at OnTextBoxFocus, and any other plain text boxes that should take part need both events wired. A test should check three things. Focusing a box raises the focus command. Leaving an OCL box raises the lost-focus command before its value command. The value commands still receive the box's current text.